The Facebook offer-posting code no longer compiles. It still refers to the "no picture" and "no barcode" members of the picture-source and barcode-type enums by names those enums no longer define, because those members were renamed as part of a wider enum cleanup. Posting offers must keep working as before: no image URL when no picture is chosen, and no barcode fields when no barcode is set.

Two nearly identical blocks in this file build the offer field string. Each appends `&redemption_code`, then adds `&image_url` from `template.PictureURL` whenever `template.PictureSource` is not the empty value. Inside the in-store branch, each sets `coupon_type=in_store_only` and runs the barcode logic only when `OfferForBusiness.BarcodeType` is not the empty value. That logic upper-cases the enum name and turns UPCA into UPC_A. Both checks name the empty members as `None`. The enums now call them `PictureSource.NoPicture` and `OfferOption.BarcodeType.NoCode`, so all four comparisons fail to resolve. Other files are being moved to the renamed members of `ColumnDataType`, the operator enums and the deduplication enum in the same way.

I could add `None` back as an alias on each enum. That would leave two names for one value and undo the point of the cleanup, so I am updating the call sites instead. Both duplicated blocks need the same edit, or one path stays broken. The barcode check must keep comparing against the empty member rather than against a string. If it did not, the upper-cased name of the empty member would be sent as a barcode type. A test should check three things in both code paths. A template with no picture produces no `image_url`. An in-store offer with no barcode produces no barcode fields. A UPCA barcode is still sent as UPC_A.